When two polygon layers are merged in FeatureMerger with a fuzzy tolerance, and snapping within that tolerance has actually moved some shapes, the pieces cut from the lower-priority layer, and the overlap pieces when both are kept, can come out wrong. There can be slivers, gaps or pieces that are not cut at all, because the already-snapped shapes are not reliably cut with the robust overlay. Shapes that were snapped should always be cut robustly against the parts of the other layer near them. Unmoved inputs should keep their exact cut, so merged output stays clean at tolerance-scale seams.

The polygon merge near the end of this part of FeatureMerger works in two steps. First it snaps each shape of both layers to the union of the other layer within dFuzzy, then unions the results. It sets bMoved if any snapped shape differs from its input, and then cuts the non-priority layer against the other union through Cut. When bMoved is true it passes dFuzzy and bSnapped = True, so Cut skips its own snapping. In that branch Cut sets o to the near part pNear and h to g unchanged. The guard that resets o to pOther is switched off, and the decision about whether to cut robustly falls to the rest of Cut.

The trouble is that bSnapped is a special mode inside a general routine. With it on, Cut sees h Is g and o Is pNear, which are exactly the signs it otherwise reads as "nothing moved". Whether RobustCut is really used then depends on how the later code tells moved from unmoved, and that probably does not line up with the caller's knowledge that the shapes were snapped. I still need to read the rest of Cut to confirm the exact path, but the caller already knows the answer: if bMoved, these polygons were snapped and should go through GeometryHelper.RobustCut against the nearby part of the other union.

So I will make the merge decide this itself. I will add a small local lambda that takes the shape, the other union and the inside flag. When bMoved holds and both geometries exist, it calls GeometryHelper.RobustCut with GeometryHelper.Near(u, g, 2 * dFuzzy), the same 2 * dFuzzy window Cut uses. Otherwise it calls Cut(g, u, bIn) with no tolerance, which is the same exact cut the unmoved case used before. The alternative is to keep bSnapped and patch its guards inside Cut. That would keep a flag whose only caller is this function, and leave Cut's reading of identity checks harder to follow. With the caller handling the snapped case, bSnapped goes away and Cut goes back to one meaning: snap if needed, then cut. I will trim its doc comment to match.

The edge cases I will keep in mind are these. A Nothing shape or union falls through to Cut, which returns Nothing for a missing shape and, for a missing other, the shape when cutting outside and Nothing when cutting inside. That matches the old behaviour. Near can probably return Nothing or an empty geometry when no part of the union lies within 2 * dFuzzy. I need to check that RobustCut then returns the shape when cutting outside and nothing when cutting inside, as Cut's o Is Nothing path did. Points never reach this path, because the output type is polygon.

Nothing else should need editing if this function was Cut's only caller with bSnapped. I will search the project to make sure no other call passes five arguments, since removing the optional parameter breaks any such call. Callers that pass only dFuzzy keep their behaviour.

A test should merge two polygon layers whose shared boundary differs by less than the fuzzy tolerance, so that snapping moves vertices. With priority 0, 1 and 2 it should check that the cut pieces leave no slivers or gaps along the seam, and that with priority 2 the inside and outside pieces add up to the snapped shape. A second case should use layers far enough apart that nothing moves, and check that the output matches an exact cut.